The main window's password fields never reach the tab view models. What a user types into a password box is lost, so operations that need a password cannot see it. Each password box should keep its tab's matching password property current as the user types.

WPF's PasswordBox exposes Password as a plain property, not a dependency property, so XAML cannot bind it to the tab view model the way the other inputs are bound. As things stand, nothing copies the typed text anywhere. The main window already uses Tag to carry context: the target tree's Tag holds its tab view model. I'll follow that pattern. Each PasswordBox gets a PasswordChanged handler, and its Tag names the view model property to write. The handler takes the box's DataContext as the tab and sets that property by reflection. One handler then covers every tab and every password field, with no per-tab code-behind and no attached-property helper.

The handler must do nothing when the box has no DataContext or no string Tag. If the named property does not exist, the null-conditional GetProperty call skips the write instead of throwing. The XAML still has to wire PasswordChanged on each box and set its Tag. A test should type into a box and check that the named property on the tab holds the same text. It should also check that a wrong or missing Tag is ignored without an error.